The multiplayer tests don't run the room server the way the project actually ships it. Each test builds a UnityRoomUdpServer component in-process on a random port and steps the engine in simulated time. The real server is started with `host -- server` as README describes, and it keeps its bomb-mode round on the wall clock. Tests should play against that real server, both in a process of its own and from its batch-mode start. The other player's client also needs to join with a real body on a team. Then the tests exercise what players actually get.

Today the shared multiplayer test helpers offer Net.Until, which steps EngineLoop while pumping peers until a condition holds. They also offer a Peer class that wraps a UdpGameTransport with Send and WaitFor. The bomb-mode tests set TS_GAME_UDP_PORT to a free loopback port and add a UnityRoomUdpServer component to a DontDestroyOnLoad object. They register a hand-built MultiplayerSettings pointing at it. So the server shares the test's process and its simulated clock. That hides how the shipped server behaves: README starts it as `host -- server`, it takes its port from the shipped settings, and bomb mode's phases, fuse and money run on its own wall clock. Simulated frames can race ahead of it, and the in-process copy never goes through the real start-up.

I want a helper that launches the built Host.dll with the "server" argument via dotnet, as its own process. It should remove TS_GAME_UDP_PORT from the child's environment so the server listens on its default port. I'll give it a fresh temp TS_DATA_DIR per run so state doesn't leak between tests, and set TS_LOG_LEVEL to "log" so the start-up line gets printed. The constructor reads stdout until a line starts with "[UnityRoomServer] Listening on", and fails the test if that doesn't arrive within 30 seconds. Waiting on that line is better than sleeping or probing the port, because it signals readiness exactly. Stderr must also be drained, or the child could block on a full pipe. Dispose kills the whole process tree, waits for it to exit, and disposes it. The child inherits the rest of the test environment, which probably includes the fixture's service addresses. I still need to check that the fixture really sets those variables before the process starts.

Because that server counts real seconds, frames on the client side have to keep pace. I'll add a real-time loop on Net. It sleeps briefly, steps EngineLoop by the actual elapsed wall time since the last step, and checks the condition. It stops at the deadline and gives the condition one last check. I'm adding this beside the fixed-step runner rather than replacing it, since other tests rely on the deterministic one.

The bomb tests previously built a second player by hand. A reusable way for a Peer to join a room and appear as a real body is more useful. JoinWithBody sends gn_join_room with the user's nickname and waits for gn_joined_room. It then instantiates a body with viewId User.Id * 1000 + 1, using the scene's first red-team player model's gameModel name. Last, it sends a buffered SyncPlayerTeam RPC carrying the team and the user id. It waits until NetworkView.Find resolves that id locally and returns the GameObject. Using the scene's own model name means the local client can actually instantiate it. Deriving the view id from the user id should keep peers from colliding, assuming user ids stay small enough.

Other files change along with this. BombModeTests swaps its in-process server for the process helper and turns on the menu's test-server preference through PlayerPrefs instead of a registered settings asset. DedicatedServerTests clears TS_GAME_UDP_PORT, calls Host.Program.Start in batch mode, and uses the shipped settings' TestServerUdpPort. Its Dispose resets the engine and batch mode.

Tests should pin down a few things. The external server comes up and accepts a client on the default port. A bomb round advances on real time, with timers firing after wall-clock seconds rather than after a frame count. A peer's body exists locally on the requested team at the requested position. Processes must not outlive their test, even when an assertion fails after start-up.